Two things go wrong when invoices are acquired in TurboAruba. When the accounting program passes the invoice type, the wrong direction is preselected: 1 must mean received invoices and 2 issued ones. Also, the check that skips non-invoice documents, such as metadata files inside a zip, should rely on the parties' VAT numbers read by the shared TurboProfessionisti invoice reader.

Today `gestionale.TipoFatture == 1` checks `radAcqEmesse` and 2 checks `radAcqRicevute`. That is backwards from the convention the accounting program uses, so a user launched for received invoices starts on the issued side. Swapping the two branches fixes it. The value still only preselects the radio buttons, the user can still change them before pressing Acquisisci, and 0 leaves the defaults alone.

In the acquisition loop, a document whose header has no parties is counted in `nonF` and logged as ignored, apart from the errors. I am moving this to the header type from the TurboProfessionisti namespace, so I add that using. That type exposes `CedenteIva` and `CessionarioIva`, and the test becomes "both empty".

A document is skipped only if both values are empty, so an invoice to a private customer with no cessionario VAT number should still pass on the cedente's number. Whether `CedenteIva` falls back to the codice fiscale still needs a look. A test should pin down that TipoFatture 1, 2 and 0 select ricevute, emesse and the defaults. It should also check that a metadata XML inside a zip counts in `nonF` while a real invoice is filed normally.